The read handler class in the HandlerV1 namespace spells out fully qualified names, such as System.Runtime.InteropServices.UnmanagedType and System.GC, where short names would do. This makes the marshalling attributes long and hard to read, and it does not match the cleanup going on across the sibling handler classes. Shorten these references with no change in behaviour.

In this file, the constructor's out_isio parameter and the IOMap and IsSetted getters each carry a MarshalAs attribute that names System.Runtime.InteropServices.UnmanagedType.U1 in full. Dispose also calls System.GC.SuppressFinalize. The attribute is already written as MarshalAs with no prefix, so the InteropServices namespace is probably imported at the top of the file. I should confirm that before shortening UnmanagedType. GC lives in System, and I expect that namespace is imported too. If either import is missing, I add it rather than keep the long form.

I am doing this by simplifying names, not by removing attributes or changing the marshal type. U1 must stay on the bool parameter and both getters, because it sets how bool crosses the native boundary. The sibling write and create-file handlers get the same treatment, so the three stay consistent. I need to check that no local member named GC or UnmanagedType shadows the framework type. The file should build without errors, and marshalling and finalization behaviour should stay the same.